The data report form has several rough edges. If the report type parameter is bad, initialisation fails quietly and the form carries on as if setup worked. The usage chart can list the wrong rows, and when total usage is zero its percentage column shows garbage from dividing by zero. Exporting to CSV can leave the file or save dialog open if an error occurs partway through. Report 38 also ignores the eighth account item the user picked. I want a clear error and a clean close on bad parameters, correct chart rows and percentages, reliable CSV export, and all selected items honoured.

The initialisation method that sets `timer1.Enabled = true` wraps its setup in a try with an empty catch, then falls through to `return ent.Yes`. A bad report type parameter therefore leaves the form half-initialised, and the caller is told everything succeeded. I want the catch to tell the user with `cEnum.Show("报表类型参数错误！请与系统管理员联系！")`, close the form, and return `ent.No` straight away so the caller sees the failure. I'm keeping the broad catch instead of narrowing it to particular exception types. Any failure here means the parameters are unusable, and I don't want to miss a case.

In the chart-filling code, the loop that adds rows to `dgv_Chart` goes over `dt_Chart.Rows`. The collection it should be walking is `dr1`, probably the rows already selected or ordered earlier in the method. The `aCNames[_n + 1]` slots and the `_n < n` cutoff assume that order, so looping over the raw table can put labels and values on the wrong lines. I'll change the loop to run over `dr1`. The percentage `used100` divides each `HDUSED` by `dusedSum`. If every row has zero usage, the double division gives NaN, and that NaN ends up in the grid and the chart. I'll make `used100` 0.0 when `dusedSum` is 0.0. Checking for exactly 0.0 is fine because the sum comes from parsed values, and a true zero total is the only case that matters.

`WriteCSV` creates the `SaveFileDialog` inside the try and disposes it only on the success path. The `StreamWriter` is closed only if every `WriteLine` succeeds, so an exception leaks both and can keep the file locked. I'll create the dialog before the try and dispose it in the existing empty `finally`. I'll also put the writer in a `using` block. I'll keep the explicit `Flush`/`Close` calls, since closing twice is harmless. The success message still shows only after the writer has been released.

For report 38, `sRep.AccItem` gets indices up to 6 from `sA`, but index 7 is never set, so the eighth selection is lost before `GetTableReport38` runs. I'll add `sRep.AccItem[7] = int.Parse(sA[7])`. This assumes `sA` always has at least eight entries on this path, and I still need to check how `sA` is built. Tests should cover these cases:
- a bad report type parameter returns `ent.No` and closes the form;
- an all-zero `HDUSED` set gives 0 percentages;
- chart rows follow `dr1`'s order;
- a failed CSV write leaves the file unlocked;
- report 38 receives all eight account items.